The About panel's two credit-link buttons carry GameObject names taken from specific people's names. That ties scene lookups and test scripts to those individuals. They should get role-based names instead, for the creator link and the helper link. Tapping each button must still open the same link as today.

Today the About panel is built in code. The two credit buttons are created as "IxvoriaButton" and "RensalixButton", and each one's callback calls `a.OpenURL` with the keys "ixvoria" and "rensalix". Anything that drives the UI by object name, such as the `click ...` commands in the panel tests, has to spell out those personal names. I want generic role names, "CreatorLinkButton" and "HelperLinkButton". I am only renaming the GameObjects. The field names `ixvoriaButton` and `rensalixButton` on `AboutPanelScript` stay as they are, and so do the URL keys passed to `OpenURL`. That keeps the serialized fields and the `Fill` wiring untouched. "MoreOurGamesButton" stays as it is.

The About test has to click the new names. It should pin down behaviour rather than specific hosts: it should expect two `OpenURL: http://` entries plus one `market://search?q=pub:` entry. Other code or scenes that look up the old names still need a search.